Under Mono on Linux, saving the combined waterfall PNG fails when the output path contains backslashes, for example one built with Windows-style separators. Other file operations cope with such paths, but this image save does not. The combined image should be written to the intended location on both Windows and Mono.

The method draws the waterfall, the frequency scale and the time scale into combinedBmp, then calls combinedBmp.Save(path, ImageFormat.Png) with the path untouched. Under Mono, MONO_IOMAP translates '\' to '/' for the managed file calls, so directory creation and similar steps succeed. Bitmap.Save, however, passes the string straight to libgdiplus, which does no such mapping. A backslash-laden path then names a file that does not exist, or a wrong one, and the save fails.

The smallest fix is to normalise at the call site: replace '\\' with Path.DirectorySeparatorChar before saving. On Windows that character is '\', so the call is a no-op there, and behaviour on Windows is unchanged. I'm not normalising paths everywhere because the other file calls already work through IOMAP. I'll add a comment explaining why only this call needs the replacement. A test should run the overnight job into an output directory and check that one PNG per kHz channel appears with the expected names and height.